The host can boot the dress-up part of the game, but nothing in it can run the dance. The dance scene, its stage objects, and the prefabs it loads by name are all missing. The player also lacks the dance clips and the finger bones the dance needs. Dancing should work in the host just as dressing does, so the dance code can be exercised end to end.

Today Boot builds the character root. It gives the Player an Animation that carries only the CharacterClips at 1.5 seconds each, plus a "doll" child with a single "doll Pelvis" bone. RegisterPrefabs registers only the dress prefabs and the transition UI. The dance code probably looks up "doll L Finger4" and "doll R Finger4" and plays the dance clips on the player. Because of that, the player needs those bones and clips too.

The dance setup is large: levels, camera paths, popups and the scene manager. I will put it in a second file and make Boot a partial class, so this file stays readable. The player's clips then come from a shared DancerClips helper, which adds CharacterClips plus the four 30-second dance clips. That way the Player and the dance's own Dancer prefab get the same set, rather than two copies of the clip list drifting apart. I build the doll once and loop over the three bone names.

RegisterPrefabs calls DancePrefabs right after DressPrefabs. The tap command in Program also needs its release and click sent straight to the object that was pressed, since a pressed dance button may change its collider. A test should check three things: the Player has every dance clip, the finger bones exist under "doll", and the dance prefabs are registered.